When the API call for an item's offers fails, for example with a 404 for an unknown product, the item detail page shows nothing useful and the failure goes unhandled. The user should see an alert that says the offers couldn't be loaded and gives the reason, so the page doesn't fail silently or crash. Other pages that load from the API should do the same.

Right now the page's load path parses ProductId and, if it is a non-empty Guid, awaits _api.GetOffersAsync. It binds the result to _offers and writes the cheapest priced offer into _price. Nothing around that await catches anything. This appears to run from an async lifecycle path, probably OnAppearing like the sibling pages, so an HTTP error escapes with no handler. The user gets no feedback and the app may crash. The obvious cause is a failing response, such as a 404 for an unknown product.

I'm wrapping the fetch and the best-price logic in one try block and showing DisplayAlert with the title "Couldn’t load offers" and ex.Message. This matches the wishlist, items and store-picker pages, which get the same treatment. If the fetch fails, ItemsSource and _price are not updated. The missing-product branch stays as it is. A screen test should open item with a random productId and expect the 404 alert text.